Sharing a book to the server can only report the book id, whether it was already shared, and the title. There is no way to say the share failed, and no way to tell which outcome the share function actually reported. The caller needs a share result that can carry a failure with its reason. It also needs to record the function's reported outcome, so that a refusal or an unrecognised reply is never shown to the user as a shared book.

Today BookShareResult is a bare positional record struct of BookId, AlreadyShared and Title, with no notion of failure. The service that calls the share-book edge function wants to record the outcome and to return a failure when the reply is not Ok. It needs a failed result whose message says either that the response shape was impossible or that the outcome was unrecognised. None of that can be expressed with the current type. I'll keep the three positional parameters so existing constructions still compile. I'll add an init-only Outcome defaulting to "shared", a nullable Error, an IsFailed check and a static Failed factory. Failed returns Guid.Empty with outcome "failed". Keeping success and failure in one struct, rather than throwing, fits the comment that a 2xx refusal should be treated like a non-2xx failure and returned, not raised.

Next to the type I'll add a small BookShareOutcomes class holding the reason strings. MapReason treats a null or blank reason as a plain share, and otherwise trims and lowercases it so "Already_Shared" matches. Acknowledged checks against only "shared" and "already_shared". "failed" is deliberately left out, so a server that sends it is flagged. The service change uses these pieces. Tests should pin case-insensitive mapping, blank-to-shared, unknown outcomes not being acknowledged, and Failed setting IsFailed with the message.